Toggling actions on the car screen settings page changes the in-memory configuration, but the choice is not saved and the connected car display does not update. Users flip "Start/stop drive recording" or the select option and see nothing happen on CarPlay. Each toggle should be persisted and reflected on the car screen right away.

Today CarScreenViewModel builds each CarScreenActionOption with only the action and carScreenService.Configuration. The option's setter calls AddAction, RemoveAction or sets SingleOptionMode on that configuration. Nothing tells the service afterwards, so the change is never saved and the CarPlay templates are never rebuilt. In the AddAction/RemoveAction branch the setter also returns early, so a single hook at the end of the setter would not run on that path. I'll give the option an optional callback and restructure the setter so it runs on every branch. In the view model, a local function passes carScreenService.ActiveConfiguration to UpdateConfiguration. The option stays unaware of the service, and other callers that pass no callback keep working.

Other pieces need to change too. UpdateConfiguration should raise OnConfigurationReloaded after Save. The CarPlay delegate has to rebuild the actions grid in its reload handler, and HasAction for Select should report singleOptionMode. ActiveConfiguration is non-null only when a screen is active, so I assume the toggles are used only then; that needs a check. A test should connect the simulated car, toggle drive recording, then confirm that the stored configuration has the action and that the car's Actions view shows "[Record Drive]".